When the import-from-plan form's Import button is clicked and no départ is selected in the schematic's départ grid, the import still runs, though it is meant to start at the selected départ. With no départ selected, nothing should be imported, while the imported-départ check still runs.

Right now Button_Importer_Click ends the grid edit and always hands Form_Schema_Elec.DataGridView_Départs and DataGridView_Plan to Importation_depart_depuis_paln. The import writes from the selected départ onward, so with no selection it has no defined start. I'd rather not guess a start row such as the first empty one. I'll guard the call on DataGridView_Départs.SelectedCells.Count being greater than zero, and skip the import when it is zero. Verification_départ_importe stays outside the guard so the plan rows still get their status colouring.

I could put the check inside Importation_depart_depuis_paln instead. That method may have other callers, though, which still needs a look, so keeping the guard in the button handler is the narrower change. For the test, check a plan row, clear the départ selection and click Import. Assert that the target NOM_DEPART stays empty. Then select a cell and click Import again, and assert that C2 lands there.